When an enemy dies and its onDeathDropList has fewer distinct item types than the number of drops requested, the game hangs. This happens, for example, when the list is one type repeated. It should drop each available distinct type once and carry on instead of freezing.

getRandomList keeps drawing random entries from onDeathDropList until it has collected maxLenght different values. The doc comment already admits that the list must hold at least that many distinct entries. The guard before the loop only logs an error ("Update Death drop list or minimize your lenght") and then carries on. A list with repeated types, such as the same type in every slot, therefore never reaches the target count, and the loop spins forever on the death path. I cap maxLenght at the number of distinct types in the list, using a HashSet, before building targetList. Counting raw entries is not enough, because duplicates are exactly the case that hangs. The loop and the logging stay as they are, so callers still get distinct entries, just fewer of them.

A test should fill the drop list with a single repeated type and kill the enemy. It should assert that the call finishes within a timeout, so a hang fails the test instead of stalling the run. It should also assert that exactly one top-level pickup of that type appears. The doc comment needs updating to describe the cap.